The recommended air volume is rounded up to the next multiple of the ventilation auto-setting unit, but a fractional volume can come out lower than required: 100.5 with a unit of 20 yields 100. It should yield 120, so that the recommendation always covers the required volume.

Today recommendationAirVolume is rounded with the integer ceiling trick: add roommingVent minus one, divide by roommingVent, floor, then multiply back. That only works when both the volume and the unit are whole numbers. Both are decimals here, so a fractional remainder smaller than one is lost. For 100.5 with unit 20 the calculation is 119.5 / 20 = 5.975, which floors to 5 and gives 100, below the required volume. A fractional unit would probably break the same way, because subtracting one no longer means "one step below the next multiple".

I am replacing the trick with Math.Ceiling of the volume divided by roommingVent, then multiplying by roommingVent. That rounds up correctly for any decimal input and is easier to read. I am also updating the comment to describe the new arithmetic. A zero unit still throws DivideByZeroException, as the comment already notes. The 999999 cap that follows is untouched.

Tests should pin these cases with unit 20: 95 gives 100, an exact 100 stays 100, and 100.5 gives 120.